LeaderboardSummary keeps the leaderboard's name in a private field called name, which hides the name property it inherits from MonoBehaviour. That confuses readers, produces compiler warnings and risks mixing up the GameObject's name with the leaderboard's. The leaderboard name should live in a clearly separate field. Label text and ShowScores behaviour must not change.

At present the class declares a private string name. It carries a doc comment admitting that it hides the inherited name property and holds the leaderboard name rather than the GameObject's. Populate writes its name parameter into this.name, sets nameLabel.text from it, and ShowScores passes it to mainScreen.ShowScores. Each use works only because the field shadows the Unity property. Any later code in the class that means the GameObject name would silently get the leaderboard name instead. I'd rather remove the shadowing than keep documenting it.

I'll rename the field to leaderboardName and update its three uses: the assignment in Populate, the label text, and the ShowScores call. The Populate parameter can keep the name "name", because this.leaderboardName is unambiguous. Since the field is private, no callers change. FriendLine has the same pattern and should get a matching rename. A quick check should confirm that the label shows the leaderboard name and that ShowScores receives the leaderboard name, not the GameObject's name.